On the start page, when I open or close the birth/death search bar while the "searching" overlay is on screen, the overlay stays where it was. The grid below it moves. The overlay then sits off the grid and covers the wrong area. It should stay over the grid.

The birth/death grid is probably docked below BirthDeathSearchBar, so it shifts whenever the bar opens or closes. BirthDeathSearchingControl is placed over BirthDeathGrid only when ShowWaiting is called, for example after a search is started. Nothing repositions it afterwards. If the user then opens the bar with SearchBirthDeathLinkLabel (which calls ShowBar) or closes it, the overlay stays at its old bounds while the grid moves.

The bar already raises a BarResize event with the new height. I'll handle it and call ShowWaiting again for the same overlay and grid, reusing the existing placement code rather than computing an offset from the height. The re-placement must only happen when BirthDeathSearchingControl.Visible is true; otherwise resizing the bar would bring up a waiting overlay when no search is running. I still need to check that ShowWaiting does nothing beyond positioning and showing, such as restarting an animation. A test should show the overlay, toggle the bar, and assert that the overlay's bounds follow the grid. A second test should confirm that a hidden overlay stays hidden.